Skill level data fails to load, or loads wrong numbers, on machines whose regional settings use a comma as the decimal separator. Values like damage, casting time and recharge time should read the same on every locale as they do on an English system.

The CSkillTemplateLevelComponent constructor takes a string array and parses fields with double.Parse and int.Parse without a format provider, so it uses the current thread culture. On a culture like German or French, a value written as "1.5" either throws a FormatException or is read as fifteen, depending on whether the dot is taken as a group separator. The data text is probably written with a dot decimal, so parsing has to ignore the user's locale. I pass CultureInfo.InvariantCulture to the four double.Parse calls for m_initialDamage, m_castingTime, m_rechargeTime and m_baseDamage. This is simpler and more reliable than changing the thread culture globally, which would also affect other formatting.

The int.Parse calls for energy cost, chance of success and charging protection stay as they are. Plain integers parse the same under common cultures, though giving them the invariant culture too would be a reasonable tidy-up. Other loaders in the project may have the same problem and still need a check. A test should set CurrentCulture to something like de-DE, build the component from an array with "1.5" in the double fields, and assert that the parsed values are 1.5.